When a string value contains a newline, carriage return or another control character below 0x20, the JSON writer emits it raw inside the quoted string. Strict JSON parsers reject that output. Every control character in a string value needs to be escaped, so the emitted JSON is always valid.

Today the string writer doubles backslashes first, then turns tabs into \t and double quotes into \". It leaves other characters in 0x00–0x1f untouched, and the comment even says newlines stay unescaped. JSON forbids raw control characters inside strings, so a PLC message containing a line break produces invalid output. I'll keep the existing order and add one more pass after the quote replacement. That pass uses Regex.Replace over [\x00-\x1f] and maps each match to a \u escape: lowercase hex of the char code, padded to four digits.

The order matters. The pass runs after backslash doubling, so the backslashes it adds don't get doubled. It runs after the tab replacement, so tabs keep their short \t form and are never matched. I'll choose the uniform \u form for everything else rather than adding separate Replace calls for \n, \r and so on, because it covers every control character in one rule. The comment needs updating to match. Tests should check that "a\nb" comes out as a\u000ab, that \0 and \r are escaped, and that tabs, quotes and backslashes still come out as before.